The CATBaseUnknown wrapper, like the other native wrappers in this binding, lacks a working disposal path. Disposing it, or letting it be finalized, should delete the native object it owns exactly once and leave borrowed objects alone. Otherwise native memory leaks or gets freed twice.

Right now the public Dispose() on CATBaseUnknown calls GC.SuppressFinalize(this), probably after calling Dispose(true), but the class has no overload taking a bool that does the real work. So nothing ever calls SystemPInvoke.delete_CATBaseUnknown. I'll add a protected virtual Dispose(bool disposing) in the usual wrapper form, so derived wrappers can override and chain it. It takes lock(this) so an explicit Dispose and a finalizer pass can't both delete. It acts only when swigCPtr.Handle is non-zero. It clears swigCMemOwn before calling delete_CATBaseUnknown, and it resets swigCPtr to a null HandleRef afterwards. That makes a second call a no-op. For a wrapper that doesn't own its pointer, only the handle is cleared.

The same method goes into CATCollec, ARRAYDESC, CATCollecRoot, CATUuid, CATTime, CATTimeSpan, CATMsg, CATMsgCatalog, CATRawCollPV and CATBaseUnknown_WR. It also goes into the new ListOfDelegated and SAFEARRAYBOUND classes. I still need to confirm that each delete_* entry point exists in SystemPInvoke.

Tests should pin down four things:
- Disposing twice deletes only once.
- A wrapper built with cMemoryOwn false never calls delete.
- The pointer reads as zero after disposal.
- The finalizer path frees the native object.